The add-computer workflow screens need to use types from the shared Gui.Controls.DataTypes namespace. Once that namespace is in scope, the bare localization names these screens rely on, such as NewComputerWizard, may no longer resolve unambiguously. The screens must still compile and show exactly the same localized texts for the scanning message, computer-name hint, headers and add-computer button.

LoadLanguage on this screen fills its labels with GuiContext.Tools.GetString. The description and server-description texts come from PackageScreen. The loading text, the teComputer null-value prompt, the specify-computer header, the bAddComputer caption and the package-settings header come from NewComputerWizard, referenced without qualification. These bare names bind only because nothing else in scope uses them. Bringing Gui.Controls.DataTypes into scope probably introduces, or risks introducing, a clashing NewComputerWizard. The compiler would then report an ambiguous reference or bind to the wrong type.

I'll add the using and qualify the five NewComputerWizard lookups as Localization.NewComputerWizard. I prefer that to a using alias or to dropping the import: the explicit prefix stays unambiguous whatever the shared namespace gains later. It is also the style already used elsewhere, for example Localization.DeployControl in settings. I'll leave the PackageScreen references alone unless they also turn out ambiguous. The sibling deploy screen needs the same treatment for its NewComputerWizard keys, including Deploy and Cancel. Other screens that touch Common, CustomScanScreen or Controls.CustomStyle also need a look. A test should check that each caption still resolves to the same resource key, so no label shows a missing or wrong string.